Two problems affect the CFDI audit data layer. When an origin value contains an apostrophe, the query built for the month and year cleanup breaks, because the month value is already handled for this case but the origin is not. Separately, when CFDI records are read back, the "last SAT date" (FechaUltSAT) holds the cancellation date instead of its own column's value, so reports show the wrong date. Both should behave correctly so cleanup runs reliably and the audit data is accurate.

The cleanup method builds its SQL by plain text substitution. @ANIO gets the year, and @MES gets the month wrapped in quotes with apostrophes doubled and a null month treated as empty. @ORIGEN gets Origen exactly as passed in. An origin such as a name with an apostrophe ends the literal early and the statement fails. @ORIGEN is not wrapped in quotes here, so the template probably already quotes it. I will keep that and apply the same treatment as the month: treat null as empty and double apostrophes. A null Origen currently removes the placeholder, which gives the same result as an empty string, so that behaviour stays. Moving the whole query to real parameters would be a larger change to the query text and to how SqlHelper.ExecuteDatatable is called. For now I match the existing @MES pattern.

In the row mapping, the FechaUltSAT assignment reads from FieldsName.FechaCancelacion. This looks like a copy-paste slip, since the same column is read again a few lines later for the cancellation date itself. I will point both the guard and the conversion at FieldsName.FechaUltSAT. I still need to check that this constant exists and that the select query returns that column, or the indexer will throw.

Tests should cover these cases. An origin containing an apostrophe produces a valid statement with the apostrophe doubled. A null origin still substitutes cleanly. A row whose FechaUltSAT and FechaCancelacion differ maps each to its own property, and a DBNull or blank FechaUltSAT leaves the property unset.